The core library still depends on the Dalvavia assemblies, and we want it to build and run without them. Looking up a certificate by ID also fails: profiles and web tasks store an ID that never matches the one the lookup computes, and a difference in letter case alone is enough to miss. The visual signature setup also falls back to configuration objects from those assemblies, not the current user's signature image and the default image in our own resources. Lookup by a stored ID should find the certificate regardless of case, and signing should keep its image fallbacks.

Today the lookup by ID walks the certificate storage. For each entry it clones the certificate, checks suitability with CertificateType.None meaning "any type", turns cert.ID into ASCII bytes, formats them as uppercase hex with no separators, and compares ordinally with the requested id. Profiles and web tasks store the value from CreateCertificateID instead. So an ID they saved never matches, and even a matching hex string in lowercase is rejected. That is the cause of the failed lookups, not the iteration.

I want the comparison to use the same producer the stores use: call cert.CreateCertificateID() and compare with StringComparison.OrdinalIgnoreCase. The code itself suggests another way: keep the hex encoding and just uppercase the input. That would only hide the case problem and still compare against a different kind of ID. Matching the producer is the real fix, and it also removes the need for the asciiEncoding bytes here. I also rewrite the explanatory comment so it describes the new rule and not the hex example.

The type filter moves from None to All as the "no type check" value, in both IsSuitableCertificate and the call from the ID lookup. The dialog and the web API filter code elsewhere compare against CertificateType.All too, so this keeps them consistent. The comment above that check still names None, and it probably needs a look so it matches. In the null-clone branch I test the loop index i against certStorage.Count, not state.CurrentIteration. The early return for a failed clone stays, and so does the "not found" log line.

For the signature image, the profile's SignatureImageFile still comes first. After it, the fallbacks become Common.GetCurrentUsersSigImagePath(false) and then Util.GetDefaultSignatureImageFileFromResources(). The path that loads the image from the resource stream also uses the resource default. The scaling rule does not change: anything wider or taller than 128 becomes 128x128. With these in place, the Dalvavia usings can go from this file. Other files lose theirs too. Their replacements include Enumerable.SequenceEqual for the certificate byte comparison and (MoveOptions)0 where MoveOptions.None was used. The rest of the project still needs checking for leftover references.

Tests should pin down a few things. A certificate whose stored ID is its CreateCertificateID is found when the requested ID differs only in case, and an unrelated ID returns nothing. With CertificateType.All the type check is skipped, and with a specific flag only matching certificates pass. When neither the profile nor the user path gives an image, VisualSignatureImage ends up as the default from resources.